When a .picasa.ini names a picture that no longer exists on disk, or contains an album section, the lines of that section end up attached to the previous existing picture. Its faces and content then include data from another file. Every section header should close the previous entry, so a picture keeps only its own data.

Right now, when a line matches regexFilename, the parser only saves the current entry, resets inAliasesSection and calls continue if the named file exists in dir. If the file is missing, none of that happens. The current entry stays open and control falls through to the later checks, so the following key lines, such as faces=, are parsed into the previous picture. A section like [.album:x] probably matches the same pattern, does not exist as a file, and so leaks its name= line in the same way.

The fix is to move the reset into the header branch itself: clear inAliasesSection, add any open entry to entries, set entry to null, and only then check File.Exists to decide whether a new PicasaIniEntry starts. The header line then always ends with continue. The lines under a missing section hit entry == null, which the rest of the loop probably already handles the way it handles lines before any header, so this still needs a look. I prefer this to tracking a skip flag, because one rule now covers every header. A test should write an existing picture, then a missing one with faces, then an album section. It should check that the single entry keeps only its own face and that its Content() holds only its own line.